The Wald-Wolfowitz runs test goes wrong when the two samples share tied values. Instead of reporting the smallest and largest possible number of runs, with their probabilities, it errors out or gives wrong figures. Tied data should report both bounds correctly.

In updateFirstTieForMin a local named itie is declared As Object. VB is case-insensitive, so this local hides the iTie array that the method then reads, both in the iTie(1) = 0 check and in the iTie(i) <> iTie(i + 1) scan. Those reads go to a boxed integer instead of the tie-block array, which probably throws at runtime or misreads the block. A second fault: itij starts at 0, but the check of iTie(1) suggests the arrays are 1-based. The push/pop reversal of iWhichSample would then take in a slot that belongs to no tie block.

I'll rename the local to itiee so it no longer clashes, and start itij at 1. I'm keeping the stack-based reversal of the first tie block, since only the bounds and the name are wrong. Other tie-handling routines in this file probably have the same name clash or 0-based start and still need a look. A test should run two samples with ties across them, such as {1 2 3 4 5} and {3 4 6 7 8}. It should check that the minimum and maximum run counts are both reported and that P(min) and P(max) come out right.